LinkageList breaks in three cases. With two lists on one page, only the first list gets its callback script and value-field startup script. When the data source is a DataSet, binding fails. The client-side script removes options with the IE-only removeNode, so other browsers fail. Every linkage list should work on its own page, bind from a data set's first table, and trim options in any browser.

Today OnPreRender registers the client script block under one shared script_key. That script has [m] replaced by the ClientID, so a second LinkageList finds the key already taken and never gets its own sendToServer/onResponse functions. The startup script that sets ClientID_valueId uses an empty key, so only one of those survives too. Keying both registrations by the ClientID, with the script block keyed as script_key plus ClientID, gives each list its own copy. GetSource is also wrong for IListSource with ContainsListCollection: it casts the source itself to IList, which a DataSet is not, and takes item 0. The right path is GetList(). Its single item exposes the inner lists as properties through ITypedList, so I read the first property descriptor's value. That is the first table's view. The empty-source exception stays.

In the property lookup, a property named "item" without index parameters would index an empty array, so I guard on Length > 0. In the script, o.removeNode(true) becomes o.parentNode.removeChild(o). My test renders the existing Regions list beside a second list, "towns", over a one-table DataSet. It asserts the East option renders, that towns_sendToServer and both _valueId assignments are present, and that the portable removeChild call appears in the output.